When the Manufacturing list is opened inside the main window, rather than as a stand-alone window, picking an out entry and pressing Edit does not reliably open that entry for editing. The list seems to lose what it wrote into its rows. Edit from the list should open the chosen entry with its details, such as its lot number, and show no message box. The main window is how users normally reach this screen, so it has to work there and not only in isolation.

The existing test saves an out entry on frmProcess2ManufacturingNew and then opens frmProcess2ManufacturingList as a plain top-level form. In that path the grid's window already exists by the time the list fills, so the test passes. In the application the list is an MDI child. Its fill runs as it is activated, which can happen before dataGridView1's handle is created. Values the list writes into the rows at that point probably do not survive, so columns such as IM_Id are gone when btnEdit_Click reads the current row. The repair belongs in the list's fill and edit code, and I still need to look there to confirm the exact cause.

First I pull the out-entry save out of the existing test into a small static helper that returns the id. That lets both tests start from the same saved entry without duplicating the form setup. The existing test keeps its assertions and only calls the helper.

The new test builds a Form with IsMdiContainer set and makes it the list's MdiParent. It shows both and pumps events so that activation happens the way it does in the real program. It then selects the row whose IM_Id matches the saved id and clears anything said earlier. After clicking Edit it asserts that nothing was said, so no error box appeared. It also asserts that the opened frmProcess2ManufacturingNew shows the lot number "S9L". Finding the row by IM_Id also pins down that the row kept its id. The finally block closes the list and then the container, so leftover open forms do not leak into other tests.